The play tests in this suite pass without proving the mechanics work as a player sees them. The cannons are fired by calling the fire methods directly. Portals are checked in one direction only, so nobody confirms the exit portal ever becomes usable again. Settings sliders are moved even when the settings screen is closed. The tutorial never checks that only its highlighted button responds. Some waits and tolerances are too tight for the real fades. I want these tests to drive each feature through what the scene itself does, and to fail when that is broken.

Right now several tests reach past the game. The course-extras test calls Cannon_fire.Fire1 through Fire6 itself and then checks that every Cannon animator has exactly one Cannon_Fire trigger. That only proves the methods work when called, not that anything in the scene ever calls them. The portal test finds Portal A and Portal B with holeT.Find under the planet manager's hole data. It checks one trip and stops. The flag check uses placer.transform.Find("Pin"). The sound test slides Effects_Slider without opening settings. The host now gives the portals and the cannon battery animators with timed cues, and the host's controls probably refuse to act on hidden or non-interactable widgets. So the tests should lean on that behaviour.

For the cannons I first take each "Cannon " animator's trigger count, then wait 3 seconds. The host's battery clip is 3 seconds long and fires Fire1 to Fire6 in turn, so each count should go up by exactly one. Every recorded trigger should still be Cannon_Fire. I match on "Cannon " with a trailing space so the battery object named "Cannons" is left out. Counting the difference, not a fixed total, keeps the test independent of whatever the clip fired before the test began watching.

The portal test keeps its first trip: the ball arrives within 0.2 of Portal B, at nearly its entry speed, along the exit's forward direction. Then it waits until controls come back, plus 3 seconds so the portal animation's ColliderOn cue can re-arm the other side. Then it putts the ball back toward Portal B and waits until it comes out within 0.2 of Portal A. That second trip is what shows the cue wiring works. Without it, a portal that stays disarmed after one use would go unnoticed. I look both portals and the Pin up by name through GameHost.Host.Live, as the other test files already do, so the tests no longer depend on exactly where these objects sit in the hole hierarchy.

The jewel check used Bounds.Contains on the course collider, with each point set 0.005 below the jewel. A jewel lying exactly on the course surface then depends on whether Contains counts the edge as inside. I use a small inclusive min/max comparison on all three axes instead, so points on the boundary count.

In the tutorial, after Win_Continue_Button, I want proof that only the next button is live. A slide on Planet_Slider should come back starting with "not interactable" before the test goes on to tap Next_Hole_Button. For effects volume, the test now taps Settings_Button and waits before sliding, because sliding a hidden control should be refused.

Timing needs some slack. The return to the main menu after losing gets 1.5 seconds instead of 1. After zooming back in, the course music is checked after 2.5 seconds, and it must lie between played and played + 3. That still shows the music picks up where the course stopped, not from the start, while leaving room for the fade. The assertions that matter are the second portal trip landing at Portal A, the cannons' per-round increment, and the refused slider during the tutorial.